The feature identifier for parental control uses the abbreviated member name `ParentalCtrl`, unlike the spelled-out names used elsewhere. That makes it harder to find and read. The identifier should have a clear, full name, and every place that looks up the parental control feature should keep working.

This service constructor fetches its feature object with `productFeaturesProvider.GetFeatureById(FeatureId.ParentalCtrl)` and stores it in `_feature`. The `FeatureId` member is being renamed to `ParentalControl`, so this call has to follow or the build breaks. I could keep the old member as an obsolete alias instead. I would rather not, because two names for one feature is exactly the confusion I want to remove. Other references to `ParentalCtrl` across the project probably need the same update, and I still need to look for them.

The underlying value of the enum member should stay the same, so the lookup returns the same feature as before. I still need to check whether any code persists, serializes or parses feature ids by their name. A name-based round trip would silently stop matching after the rename and would need a mapping or migration. A test should confirm that `GetFeatureById(FeatureId.ParentalControl)` resolves to the parental control feature this service used before.